The master gateway's settings identify themselves as the wrong gateway kind: MasterGatewaySettings reports Miniservizio instead of Master. Anything that reads Kind to decide how to treat a settings object therefore misclassifies the master. Each settings class should report its own gateway kind.

Both MasterGatewaySettings constructors, the one that passes InstanceGUID, ReadSettingsFromDB and Settings to the base and the XElement one, end by setting Kind to Convert.ToInt32(GatewayKind.Miniservizio). That looks like a leftover from copying another settings class. Sibling classes have the same fault, for example GSM set to Miniot and Salto set to eConnectGateway. I will set Kind to GatewayKind.Master in both constructors so they stay consistent. I will also drop the using BIG.GatewaySettings.Classes directive, which these classes do not appear to need, though a build should confirm that.

The existing comment says Kind is assigned after the base constructor runs. So any loading the base constructor does still sees the earlier Kind, and this fix does not change that ordering. A test should construct the object through each constructor and assert that Kind equals the integer value of GatewayKind.Master.